The main window's code is split across several partial-class files, and they no longer agree on what the shared members are called. The same render call, cursor anchor, timers, icon state and manipulator appear under different names in different files, so the project does not build and the code is hard to follow. I want every file of the window to refer to each shared member by one consistent name. Behaviour must stay exactly as it is: rendering, the Alt-key drag, the balloon fade, stopping drags and numeric entry.

This file refers to several members of the main window that, as the sibling partial files now spell them, do not exist under these names. It redraws through DrawGLScene. It anchors the Alt-key drag on CursorBeforeMove. It stores the typed location in wrk_Param. It stops timers called TimerMouseO, TimerButtonAnimetion and TimerOperation, and it clears the icon state through SelectMode. The other files are being moved onto one set of names at the same time. Their calls to RenderScreen, DrawGLView and OnRender with the scene arguments all become RenderScene. ControlCamera and ReflectCamWnd become ApplyCamera. The eye-view zoom timer becomes timer_condition, and the icon state is already reached through icons. This file has to follow, or it will not compile against the others.

Most of the work is a straight rename. Every DrawGLScene(RenderMode.RENDER_SCREEN, SceneObjects, SceneCamera, flag) becomes RenderScene with the same arguments. I keep the final bool exactly as it is at each site, true in the zoom-wheel path and false elsewhere, so redraw behaviour does not change. I considered adding a thin wrapper under the old name, but that would leave a second spelling of the same call, and the point is to have one. The numeric-entry path sets the manipulator's location from InfoBar.Location, and it should write to Manipulator. That way it reaches the same object that the undo path elsewhere now updates, instead of a separately named field.

The cursor anchor needs more care than the other renames. The Alt-key handler computes diffWidth and diffHeight against a stored point, passes them to GraphicsWindow_MouseMove, then overwrites the point so the next event does not apply the same delta again. The mouse-down handler sets pMouseMoveStart from e.X and e.Y, and its comment says the keyboard-side delta code reads from it. So the anchor here should be pMouseMoveStart. A side effect is that the key handler now moves pMouseMoveStart forward during an Alt drag. pIconMouseDownPos is copied from it at press time, so that copy should not be affected. Any other reader of pMouseMoveStart during a drag still needs a look. The mouse-down handler also resets altKeyDowned, which this handler sets to true, so that flag now has a matching reset.

For the timers, my reading is that TimerOperation is the one mouse-down enables for eye-view zoom, timer_condition, so stopping it on mouse up, next to icons.Selected and icons.IsControlExecute, keeps the zoom from running after release. TimerMouseO probably maps to timer_move_layer, the timer driving the texture popup. It is disabled when DrawOpacity is below 100 and the popup is hidden. TimerButtonAnimetion probably maps to timer_hotspot, since it stops together with resetting ButtonAnimationIndex. I want to confirm both against their declarations and their Tick handlers before settling the mapping, because a wrong guess would still compile and quietly stop the wrong timer.

Everything else stays as it is. That includes the four-step fade, where DrawRate goes 100, 67, 34, 1 with a redraw at each step, and the invalid-input branch that shows mainInvalidInputMsg and returns before the balloon is hidden. It also includes the palette capture when IsMoveY_Btn is checked and the history push at drag end. Other files that still use old names have to be brought in line in the same pass.

The build itself is the first check. After that I want tests or manual checks for these cases. An Alt-key drag should move by the cursor delta once per event and not accumulate. Releasing during an eye-view zoom should stop the zoom. A popup below full opacity should close and its timer should stop. An invalid numeric entry should redraw with the error message and leave the balloon up.